Across the report and dashboard controllers, values get copied into response objects through redundant null checks. Examples are `Value == null ? null : Value`, `objectValue != null ? objectValue : null` and `?? null`. Each of these always yields the operand itself. They make the assignments harder to read, and a reader may think some null handling happens there when none does. The assignments should say plainly that the value is passed through, and the JSON returned to clients must stay exactly the same.

In this controller, four blocks each build a device custom parameter entry by copying the UOM id, name and symbol from `CurrentDeviceCutsomParameter.Uoms`. Each block then sets `Value = Value == null ? null : Value`. The conditional returns null when `Value` is null and `Value` otherwise, so the result is always `Value`. It adds nothing and suggests a special case that does not exist. The same pattern shows up elsewhere. The dashboard controller uses `objectValue != null ? objectValue : null`. Another setting controller uses `Value ?? null` and `ConvertedValue ?? null`. The graph data builder has `y = CustomParameterValue ?? null`.

I'll replace each of these with a plain assignment and do it everywhere, not just here, so no copy of the pattern is left to be pasted again. One thing to check is whether dropping the conditional changes the expression's type. If `Value` is a nullable value type, the conditional already has that nullable type, so the plain assignment keeps it. If `Value` is a reference type, the plain assignment behaves the same way. In the other controller, `double? ConvertedValue = Value` still produces a `double?`, and the UOM conversion that follows probably works as before. Evaluation order does not change either, since `Value` is a local read once. I'm deliberately not adding any real defaulting, such as turning null into zero. A missing reading should still be serialized as null, which is the behaviour that exists today.

Other files in the project may contain more of these patterns and should get the same treatment. No behaviour changes, so the existing report and dashboard tests should still pass. A small test is still worth adding. It should check that a parameter with no reading comes back with a null `Value`, and one with a reading comes back with that number, so nobody later mistakes the plain assignment for a place to add a default.